Timestamped PDF names use a 12-hour clock, so a file printed at 3 PM gets the same stamp as one printed at 3 AM. Names can collide, and they do not sort in the order they were made. Separately, the PDF helpers build the licence path with a hard-coded backslash, which probably fails where the platform uses a different separator. They also fail outright when that file is absent, unlike the Words licence handling, which already checks first. Stamps should be unambiguous, and the Pdf helpers should behave like the Words path.

When addTimeStamp is set, the output name gets DateTime.Now formatted with "ddMMyyyy_hhmmss". The "hh" specifier is the 12-hour hour with no AM/PM marker, so morning and afternoon runs produce identical stamps. Switching to "HH" gives the 24-hour hour and keeps the same length and layout. The explanatory comment above it also says hhmmss, so I'll correct it to match.

Both the Aspose.Pdf.Kit licence setup and ConcatenatePdfDocuments pass the literal "Templates\\Aspose.Total.lic" straight to SetLicense. The Words code elsewhere is moving to Path.Combine("Templates", "Aspose.Total.lic") and already wraps SetLicense in a File.Exists check. I'll do the same here so all three places resolve the path identically. Rather than normalising a string with Replace, Path.Combine lets the runtime pick the separator. The path stays relative to the working directory, as the existing comment notes, so behaviour on Windows is unchanged when the file is there. The related spots are also being updated to the same pattern: the fonts folder, and the template path built from the executing assembly's folder, which splits on backslashes. Beyond those, I should still look for any other hard-coded "Templates\\" strings in the project.

Tests should pin down that a stamp generated in the afternoon contains a two-digit hour of 12 or more. Tests should also check that the extension still follows the stamp, for example Libretto_…pdf. It should be pinned down, too, that ConcatenatePdfDocuments still runs without throwing when the licence file is not present in the working directory.